In the SetCubePosition state behaviour, the field holding the GameManager is named mcubePath. That name suggests a path object and misleads anyone reading the exit logic. The reference should be named for what it is, with no change in behaviour, to match the naming cleanup elsewhere in the project.

When its animator state exits, SetCubePosition looks up the GameManager with FindObjectOfType and stores it in the public field mcubePath. It then logs a message, increments counterCubeGeneratoer and sets cubeBool to true. The logic is sound. The field name is the problem: it says "cube path" while it holds the GameManager. I'll rename it mGameManager, keeping the m prefix used by other members in the codebase, and update the three uses inside OnStateExit.

I'm leaving the lookup, the debug log and the misspelled counterCubeGeneratoer alone. Those live on GameManager or are outside this rename. Because the field is public, Unity serializes it. A StateMachineBehaviour can carry serialized values in the animator controller asset, so a rename could drop a stored value. That doesn't matter here, since OnStateExit reassigns the field every time. Still, I should search for any other scripts that reference mcubePath. The check afterward is that exiting the state still increments the counter once and sets cubeBool.